In the stage-clear flow, two locals have names that mirror Unity members: one `Transform` is called `transform` and one `GameObject` is called `gameObject`. Inside a method they shadow the inherited properties, so anyone reading the step-down placement or the camera animation setup has to check which object is meant. Please give these locals descriptive names so the code is clear and harder to misuse. Behavior must stay exactly the same.

When `compMissionVariety` is 6, the stage-clear state activates `stepDown` and stores its transform in a local named `transform`. It uses that local to place `appearlChara` five units along its right vector and to turn the character back toward it. Further down, the instantiated camera asset goes into a local named `gameObject`, which is parented to the character's `myTransform` and passed to `cameraAnimePlayer.SetAnim`. If this class derives from a MonoBehaviour, and it probably does, those names hide the component's own `transform` and `gameObject`. A later edit in those blocks could then touch the manager object when it meant the step-down marker, or the reverse, and a reviewer would not spot it.

I am renaming the locals to `stepDownTransform` and `cameraObject` and changing every use inside their blocks. I am keeping the locals rather than inlining `this.stepDown.transform` at each use: the cached reference is read several times, and one well-named variable reads better. The scopes are small, so no other place refers to these locals, and nothing outside the file needs to change. I am leaving logic, ordering and the 5f offset alone. A regression check only has to confirm that the character still spawns beside the step-down point facing it, and that the camera animation still attaches to the character and plays.